The data grid's record handling still goes through the old entity helper when it wraps hash-object rows of the data source and creates new rows. It needs to use the project's current entity factory, with an unambiguous `ArrayList`, so the grid builds and produces typed records consistently.

Today, when the data source is assigned, the grid walks the list. Any item that is an `IHashObject` is replaced with `EntityManager.GetEntity(DataSourceItemType, obj, true)`. `CreateRecord` calls `EntityManager.GetEntity(DataSourceItemType, null, false)` to make a blank record. Entity creation now belongs with `TypeManager.GetEntity`, which takes the same arguments. So the simplest correct move is to swap the call target in both places and keep the type, source object and flag exactly as they are. Rewriting the wrapping loop or adding an adapter would change nothing about behaviour here.

While touching the usings I also pin `ArrayList` to `Galbenia.Collections.ArrayList`. `System.Collections` is probably imported as well, which would make the bare name ambiguous. I still need to check the rest of the partial class for other `EntityManager` references. A test should confirm that hash-object items become typed entities carrying their values, that non-hash items are left untouched, and that `CreateRecord` returns a fresh entity of `DataSourceItemType`.